The settings controls look up their UI texts through `LanMgr.Section` values that differ from screen to screen. The mail settings page uses Global, Menu, Header, Settings and Mail. Other pages use Window, Common, Einstellung, SettingsGUI and more. The language manager now groups texts by their role on screen: window and message-box titles, header caption, header description, labels, and informational texts. The mail settings page must use those role-based sections so it compiles again and keeps showing the same captions, labels, hints and message-box titles as before.

Today `SetText` on the mail settings control pulls its window title from `Section.Global` 25 and the header caption from `Section.Menu` 15. The header description comes from `Section.Header` 15. The field labels and the test-mail button come from `Section.Settings` (247 to 253, plus 2 and 3 for user name and password). The two checkboxes and the separator hint come from `Section.Mail` (137 to 139). Outside `SetText`, every error `MessageBox` uses `Section.Global` 3 as its caption. The success box after sending the test mail takes `Section.Mail` 140 as its body and `Section.Global` 1 ("Hinweis") as its title.

The need comes from the section enumeration being reorganised around what a text is used for, not where it appears. The other settings controls changing alongside this one move onto Title, HeaderT, HeaderD, Label and Info. The old, screen-specific names probably stop existing, so this file would no longer build if it stayed on them.

I map each call by the role the text plays. Window titles and message-box captions go to Title. Header caption and description go to HeaderT and HeaderD. Static field captions go to Label. Checkbox texts and explanatory or confirmation texts go to Info. Two cases need care. `bnTestMail` is a button but its text is a short caption, so it belongs with Label. `labToInfo` is a label, but its text ("mit Semikolon ';' trennen") is a hint, so it goes to Info, matching the other Mail-section texts. I keep every numeric id exactly as it is and change only the section. Keeping the old section names as aliases would also compile. I don't do that because the sibling controls are clearly migrating, and aliases would keep the inconsistency the reorganisation is meant to remove.

The main risk is that the language resources must actually contain each id under its new section. Label has to hold 2, 3 and 247 to 253. Info has to hold 137 to 140. Title has to hold 1, 3 and 25. HeaderT and HeaderD have to hold 15. The id numbers are not globally unique per text (3 is both the password label and the error-box caption), so the resource files may have been regrouped and not renumbered, but I still need to check them. If an id is missing, the control shows an empty or fallback string without any compile error. The `LanMgr.ErrorMessage(110002, …)` calls and the exception handling stay as they are.

Beyond this file, every other user of the retired section names has to move as well. That covers the settings controls already being migrated and others not yet touched. The resource files and whatever loads them must also agree on the new section keys. I'll search the project for any remaining references to the old enum members before building.

A test should open the mail settings control with the German language loaded and assert that the title, header caption and description are non-empty and match the previous strings. It should do the same for every label, both checkboxes and the test-mail button. It should also cover the caption used for error and success message boxes, so "Fehler"-type and "Hinweis" titles are confirmed to resolve under Title. A broader check that every `(section, id)` pair used across the settings controls resolves to a non-empty text would catch any regrouping mistakes in the resources.